The code that creates shared parameters from the Revit Duplicate group into the General group (as instance parameters) still uses the old "DBIMR_" prefix for every name. That covers the single-line list (circuit number, enclosure, mark, phases, type name and the rest) and the multi-line list (comments, type comments, elevation from level, schedule header and footer notes). The parameters should carry the product's current naming so they line up with the rest of the add-in and users see consistent names in Revit. The field set, the grouping and the multi-line handling should stay exactly as they are.

Right now two string arrays drive parameter creation. stringParams holds nineteen ordinary string parameters and is looped over with foreach. MLstringParams holds five parameters that accept multiline input and is handled in a separate loop. Every entry starts with "DBIMR_", and that prefix is the only thing wrong. The part of each name after the prefix matches Revit built-in parameter names such as Circuit_Number, PhaseCreatedIndex and Type_Name, and it must not change.

I'll swap the prefix to "SYVAREN_Revit_" in both arrays and leave the suffixes and their order untouched. The loops consume the names as opaque strings, so this doesn't need to be data-driven. A shared prefix constant joined to suffixes would be tidier, but it would change the shape of code that people scan by name. With literal strings, each full parameter name stays greppable, so I'm keeping them literal.

The risk is everything outside this block that finds these parameters by their full name. Other code probably reads or writes them when it copies values from the duplicate elements, or fills in schedule notes. Those lookups need the same rename, and I still need to search the project for any remaining "DBIMR_" strings. Shared parameter definition files and template families may also carry the old names. Existing models that already have DBIMR_ parameters will end up holding both sets, and nothing migrates values from the old names to the new ones. I should at least note that. The related work on the customization folder and riser tables is a separate concern and doesn't affect these names.

A test should confirm that the created parameter set is exactly these twenty-four names with the new prefix. It should check that the five multi-line names go through the multi-line path and the nineteen others do not. It should also check that no name starting with "DBIMR_" is produced anywhere.